Protection and battle idols are only half working. Stamping an item with an idol does not make it resist or suffer the chosen damage types when it blocks, and the tooltip does not show it. Upgrading a stamped item at a station gives back a fresh item that has lost its stamps, its variant and its inventory slot. The eight protection and eight battle idols also have no crafting recipes, so they cannot be made. All three should work. Separately, the default idol interface setting has to keep pointing at the SeneaL UI option.

The eligibility check for a protection choice already compares a slot's modifier with `Existing(item, type)`. There is nothing yet that works out what an item resists once its stamp is counted. The nested `UpgradeState` class is there, but nothing fills it or reads it. The idol prefabs are looked up by `IdolFusion.BaseId`, yet no code gives them chances or recipes. The settings default also has to use the enum member the interface code now uses, `ProtectionInterface.SeneaLUI`. That member is probably renamed elsewhere. Together these are what keep the stamp from having any real effect and keep idols from being craftable.

For the effect, I won't write into `m_shared.m_damageModifiers`. That list is shared by every item of the prefab, so one stamped shield would change them all. Instead I work out what the stamp adds each time it is needed. A cursed item gives the curse's weaknesses through `IdolCurse.Mods`. Otherwise I decode the stored stamp into tier, choices and degrees and map each chosen type name to its `DamageType`, paired with the degree for its slot. While the feature is inactive, the item is unbound, or the stamp will not decode, the result is an empty list, so nothing breaks. `Existing` builds a `DamageModifiers`, applies the item's own pairs and then the added ones, and reads back one type. A separate helper joins the item's own list with the added pairs. The game can read that wherever it reads the item's modifiers, for blocking and in the tooltip. The helper treats a null base list as empty. Hooking those reads is a patch in another file that I still need to check.

Upgrades are handled around the game's own step. I don't edit the upgrade itself. Before it runs, I read `m_craftUpgradeItem` from the `InventoryGui` and save the protection or battle stamp key and value, the block growth stamp, any other custom data, the prefab, the grid position and the variant. I return null when nothing is being upgraded or there is no player. Afterwards, if the original item is still in the inventory, no upgrade happened and I do nothing. Otherwise I take the last item of the same prefab at one quality higher. I copy in the saved stamps only for keys it doesn't already have, so values the game just set are kept. I restore the variant, and I put the item back in its old slot only when that slot is empty or already holds it.

Recipes have to survive load order. The crafting station prefab may not be in `ZNetScene` the first time this runs. So I skip a tier whose station can't be found yet and skip any idol that already has a recipe, which makes a second call harmless. `IdolChance.Register` still runs for every prefab that is found, even when its recipe has to wait. Materials come in name and amount pairs from `ProtectionRules.Materials`, with the level from `ProtectionRules.Levels`. Names with no prefab in the database are dropped rather than throwing.

Some other pieces still need a look. Patches are needed to call the capture and restore steps around the upgrade and to run recipe setup once `ObjectDB` and `ZNetScene` are ready. I also need to confirm that `UpgradeState` declares the fields I fill.

Tests should cover a few cases, using the world fixture with its forges and the wolf chest that resists Frost. `Existing` should merge a base resistance with the stamped one. A cursed item should report the curse's weaknesses. An undecodable stamp should add nothing. An upgrade should keep the stamps, variant and slot but leave keys the new item already has alone. A declined upgrade should change nothing. Calling recipe setup twice should add each idol's recipe only once, and only after its station exists.